The event-join data access still uses the legacy MongoDB C# driver API: the query builders, FindAs with SetSortOrder/SetLimit, UpdateDocument and Collection.Update. The repository it sits on is moving to MongoDB.Driver 2.x, where the collection is an IMongoCollection<T>, so this class no longer compiles against it. It needs to work on the new driver. Fetching the most recent join for an event and marking a join as signed in must behave exactly as they do today.

This class has two methods that talk to the collection directly. GetLastUpdateEventJoin builds an IMongoQuery that matches EventId. It runs FindAs, sorts by "UpdateTime" in descending order, limits to one and returns the first element or null. The sign-in update builds an UpdateDocument with a $set of IsSignIn and SignInTime. It then calls Collection.Update against a Query.EQ on "_id" with join.LocalId. The repository now exposes an IMongoCollection<T> through its Collection property, and that interface has neither FindAs nor Update. The legacy MongoDB.Driver.Builders namespace also goes away, so the using has to go as well.

I'll move to the 2.x equivalents and keep the semantics the same. The filter becomes Builders<CLEventUserJoin>.Filter.Eq on EventId, and the query becomes Find(q).Sort(Sort.Descending("UpdateTime")).Limit(1).ToList(). That keeps the existing Any()/data[0] logic untouched. For the update, a plain BsonDocument holding the $set converts implicitly to an UpdateDefinition, so I can keep the hand-built doc instead of rewriting it with Update.Set builders. The old Update call without flags changed one document, so UpdateOne is the matching call. The "_id" filter still relies on _id being LocalId, which the new repository also treats as the document id.

Other DAOs built on AbstractMongodbDao probably need the same conversion, and that needs a look. A test should pin two things. The newest UpdateTime wins, and an event with no joins returns null. Signing in sets IsSignIn and SignInTime on the matching LocalId only, with no upsert.